When the server sends a best score that is a whole number, such as 45 instead of 52.5, reading it as a double fails. Downloaded per-level best scores and leaderboard entries should accept both whole and fractional numbers, so players' scores load instead of breaking.

Today QuickDownloadManager reads each entry of "user_score" with a direct (double) cast on the JsonData. LevelScoreModel does the same for its single "user_score" value. LitJson probably parses 45 as an int-typed node, so the explicit double conversion throws, while 52.5 works. The server legitimately sends whole numbers, so the fix belongs on the client. I will read the value through an AsDouble() conversion that accepts int, long or double. I prefer that to casting to int first or branching on the node type at each call site. The helper still needs a look to confirm it covers all numeric node types.

The test in ModelTests should pin down a mixed array such as [45,52.5] arriving through NetworkCallSuccess with tag 3. It should check that W1L1 saves 45 and W1L2 saves 52.5 in the per-level prefs. It should also check that a LevelScoreModel built from an integer 40 yields 40, so that both read paths are covered.